The equipment scenes (garage/part management, unit assembly, shard snatch) build their buttons with two private helpers that live only in this part of the Scenes class: one that makes a scene-changing tap button and one that makes a button sending a message to a target. The other scene builders already have shared helpers that do the same job, so these are duplicates that can drift apart. I want the equipment scenes to use the common button helpers so all scenes build buttons the same way, with no change to which button sends what.

Right now this file defines EquipSceneButton, which makes an object with Make<NGUITapAndGoToAnotherScene>, adds a BoxCollider, and sets sceneName and keyCode; and EquipButton, which makes an object under a parent, adds a BoxCollider and a UIButtonMessage, points its target at a given GameObject and its functionName at a string, then returns the GameObject. Most buttons in the warehouse, strengthen, assembly and shard-snatch builders go through one of these two, and several callers keep the return value, such as sellBtnObj, upgradeButton, evolutionButton, jiaHaoBtn, colorButton and the Combine button whose label is parented to it.

The problem is duplication. Scenes is a partial class, and the other scene builders already have equivalents, GoToButton and MessageButton. Since nothing else in the project changes alongside this, those must already be reachable from here, so the local copies add nothing except a second place where button setup can drift, for example if a collider size or a default is changed in one place and not the other.

I could keep the local names and have them forward to the shared helpers, but that still leaves two names for one thing and adds nothing. Deleting the local helpers and calling the shared ones directly is the cleaner path. The call sites keep the same arguments in the same order: name, parent, target, function for message buttons, and name, scene, optional key code for scene buttons. That makes this a rename at each call plus the removal of both helper bodies.

The edge cases are about matching behaviour exactly. The scene buttons for UnitAssemblyButton, ShardSnatchButton and the three BackToLobby buttons currently pass string.Empty as the key code. I plan to drop that argument, which is only correct if GoToButton's default for the key code is the empty string and not null; I still need to look at its definition, because NGUITapAndGoToAnotherScene may treat null and empty differently. Likewise I need to confirm GoToButton adds a BoxCollider and creates the object the same way, parented or not, since the local version made it with Make by name alone. For MessageButton I need to confirm it returns the GameObject, not the component, because the callers store the result in GameObject fields and parent a UILabel to the Combine button's transform, and that it also adds a BoxCollider and sets both target and functionName.

Beyond these call sites nothing else should need to change, as long as no other file calls EquipButton or EquipSceneButton; a search for those names is needed before deleting them, though a compile would flag any stragglers. The odd function names like StartUpgradDisassemble, CancleColor and BackFromUpgradeDissamblySelect must be passed through unchanged, since UIButtonMessage dispatches by string and correcting the spelling here would silently break the taps.

A test should build each of the equipment scenes and check that every named button exists under the same parent, carries a BoxCollider, and has a UIButtonMessage whose target and functionName match what they are today. For the scene buttons it should check that sceneName is right, that the Garage and Barracks buttons carry the Factory_UpgradeSelect key codes ending in 0 and 2, and that the others carry an empty key code. It should also check that the stored fields such as sellBtnObj and jiaHaoBtn point at the button objects.